When a journal is opened in its calendar view and one of its rows has a start date but no end date, that row cannot be placed on the calendar. The wanted behaviour is that such a row is simply left out while every other row, including the ones after it, still appears. Today nothing guards this: no test covers a missing end date, so a change to how the agenda loads items could drop the remaining rows or fail outright without anyone noticing. Open tasks without an end date are common, so this case needs to be covered.

The journal tests so far only look at grids. The one helper, Grid, walks the control tree and returns the first DataGridView it finds. For the agenda I need to reach the Calendar control inside an AgendaJournal instead. I could write a second helper shaped like Grid but typed for Calendar. I prefer a small All helper that flattens the whole control tree. Then OfType<Calendar>().Single() finds the calendar and also checks there is exactly one, which a first-match search would not do.

The test builds a DataTable by hand with the columns the agenda probably reads: DocumentID, Document_TypeName, both description columns, StartDate and EndDate. It then points AgendaSettings.StartDateField and EndDateField at those columns. Order matters. The row with DBNull in EndDate goes first, so if loading gave up at that row instead of skipping it, the "done" row after it would go missing and the test would catch it. Both rows are dated today so they probably fall inside the calendar's default range. I give both description columns the same value, so the test holds whichever one the item text is taken from. I still need to check that Init(null) works without a workplace, and that RefreshData fills the calendar straight away rather than deferring it.

The assertion compares the full array of item texts with just "done". That checks two things at once: the open row is left out, and nothing else is added or lost. The agenda is disposed in a using block so the test leaves no controls behind. No production code changes here. The test records the behaviour I expect, and if it fails, the skipping logic in the agenda needs fixing.